The test suite does not yet pin down several client behaviours. Reopening a company whose user tables no longer exist on the server should leave the cached company with no user tables. Deleting a list must refuse rows that belong to another company, but still delete by key a row that was never loaded. Ordering a query must put rows without a value last when ascending. A where text using == must be accepted. Triggers and dynamic properties must hold their values as soon as the awaited load returns. These need regression coverage so they cannot quietly break.

The existing tests open a company and check its name and that GetOpenCompany returns the same instance. They never reopen it. That leaves stale cached state unchecked: a company object that once held user tables could keep them after the server stops reporting any. I want that case covered inside the same open-company test. I set UserTables on the opened instance to a list with one TableHeaderClient, call OpenCompany again with a five-second Wait, and expect UserTables to be null. The new company has no user tables on the server, so a refreshed object should drop the list instead of keeping the old one.

Deleting a list needs its own test, and it needs two companies. I insert an account "1000" in each company through separate CrudAPI instances. Then I hand the row loaded in the other company to the first API's list Delete. It should throw a TorlatecException, and the own company's "1000" must still read back as Succeeded. Because both rows share a key, this is the case where a missing company check would silently delete the wrong row. The opposite edge matters too. A freshly built Account("1000", null) has never been loaded, so it carries no company. It should be deleted by key, the same way a single Delete treats it, and a Read afterwards should return RecordNotFound. A check that is too strict would break this.

Client-side sorting gets its own test as well. I insert four accounts in one multi-insert call, one of them with a null name, and order by Name using a PropValuePair with SelectType.Order. The expected order is "2000", "3000", "4000", "1000". That pins down that the null sorts last when ascending, not first, as a plain comparer might put it. In the same test I pass a WhereFromString argument comparing Account with ==. I only assert that the result is not null, because the point is that the client's syntax check accepts ==, not how the server filters the rows.

For DynamicTriggers and DynamicsProperty, the current test calls Load(api).Wait() and then spins up to five seconds until HasValues is true. That spin hides whether the task Load returns actually covers the loading, or whether the values arrive later in the background. So I assert HasValues right after Wait, before the spin. The spin becomes redundant, and I leave it in place only to keep the change small. If the task finished before the values were filled in, the new assert would fail.

I am not changing library code in this file. If any of these assertions fail, the fix belongs in the client code, and I will need to look at how OpenCompany refreshes UserTables, how list Delete validates CompanyId, and how the query sorter handles nulls. Those places still need a look before I trust the expectations.

The tests should pin down exact outcomes. Reopening leaves UserTables null. A foreign row throws and leaves the own row intact. An unloaded row deletes by key. The sort order is exact, with nulls last. A where text using == is accepted. HasValues is true immediately after the awaited load.